In the other panel, the Setting, Share and LookAt buttons are laid out according to whether the About button is visible, not whether they themselves are visible. When About is hidden, visible buttons lose their layout. When About is shown, hidden ones still get laid out. The toolbar should position exactly the buttons that are actually active.

In OtherPanelController, the layout routine checks `AboutButton.gameObject.activeSelf` four times and calls `layoutButton` for About, Setting, Share and LookAt. It looks like copy-paste: every guard tests About. So the other three buttons follow About's visibility instead of their own. When About is turned off, Setting, Share and LookAt are all skipped. When About is on, they are laid out even if they are hidden. The width sum that follows, which starts from the Btsj button's width, probably depends on which buttons were laid out, so it comes out wrong too.

The fix is to have each guard test its own button's `gameObject.activeSelf`. I keep the existing per-button structure rather than moving to a loop, because that is the smallest change. The same kind of copy-paste slip appears in PopPanelController, where the Info_2 and Title_2 position checks compare against info_1_posy, so I'm correcting those together. A test should switch each button off on its own and check that only active buttons get positioned.